When a pitch drawing is rendered with any scale other than 1, arc items come out wrong. Their bounding box gets scaled, but the arc's start and end control points stay in raw pitch units. The arc then sweeps the wrong angles or looks distorted compared with the lines and shapes around it. Arcs should scale the same way as every other item, keeping their intended shape at any zoom, whether or not the drawing is mirrored or flipped.

In the Arc case of the pitch item loop, arcX1/arcX2/arcY1/arcY2 come straight from XX3/XX4/YY3/YY4. When mirrorX or flipY is set, they are negated and the pair swapped. The comment even says they are not multiplied by scaleX or scaleY, unlike the bounding box. canvas.DrawArc then gets x1..y2 in scaled units and the control points in unscaled units. Whenever scale is not 1, the radial directions the canvas works out from the box centre to those points are wrong. With unequal scaleX and scaleY the angles skew as well. The fix is to run each control-point coordinate through ScaleValue with the matching axis scale, the same helper I take the bounding box to use. I keep the mirror and flip logic, negation plus swapping the third and fourth coordinates, exactly as it is, and apply the scale to the already-negated value. Negation and scaling should commute for a plain multiply, but I still need to check that ScaleValue does no rounding or offset that would break this.

I'll update the comment so it says the points share the bounding box's units. Tests should pin down an arc drawn at scale 1 against the same arc at scale 2, which should give matching angles. They should also cover unequal X/Y scales and the mirrored and flipped paths, checking the values passed to DrawArc.